The strategy tab control no longer builds against the shared goal and grid infrastructure. It still derives from an unqualified goal-information base. It calls the typed record accessor as if it were a method. Its task grid, strategy text box and row-open override all use type names that the sibling goal and project panels have since moved away from. The control should compile again and keep its behaviour. The strategy text should still load on every load and be written back on save. Pending grid rows should still be pushed, and task rows should still open their dialog.

Right now `StrategyControl` extends a bare `GoalInformation`. It reads the current project with `TypedInformationForm()` in both `LoadData` and `SaveData`. Its task grid is declared and constructed as `ResultAreaRecordCollection`, and its strategy editor as `DocumentToolbarForm`. The designer code sets a `ScrollBars` property on that editor right after setting `Scrollbars`. `OnGridRowOpen` is overridden with a `ResultAreaRecordCollection` sender. The behaviour around these names is sound. The strategy text is reloaded on every `LoadData` call, the base save runs before the record is updated, and `m_gridTasks.UpdateData()` commits pending rows. The problem is only that these names do not line up with what the base class and shared controls now expose.

The sibling panels point to the cause. `BaselineRecordsPanel` derives from `GoalMainForm.GoalInformation`. `ProjectDetailForm2` and `BaselineRecordsPanel` now read `TypedInformationForm` as a property, and their `OnGridRowOpen` overrides take a `RecordGrid`. Their multiline fields are `MultilineTextEditor` with a `ScrollBarVisibility` setting. An override whose parameter type differs from the base signature will not compile as an override. A call with parentheses on a property will not compile either. So this file has to follow the same shape as the others, and a partial fix would leave it broken.

I'll do a straight rename to match, not a local adapter or a wrapper method that keeps the old call form. The other panels already use the property and the new control types directly. An extra shim here would be the only one of its kind and would hide the real signatures. I'll change the base class to `GoalMainForm.GoalInformation`. `TypedInformationForm` becomes a property read in both load and save. The field declarations and the `InitializeComponent` constructions become `RecordGrid` and `MultilineTextEditor`, so the designer and the fields agree. The row-open override takes `RecordGrid`. The second scrollbar assignment becomes `ScrollBarVisibility` with the same vertical value. I'll leave the `Scrollbars` line, the size and the tab index as they are. The decoded name and status strings stay exactly as they are. I'll also keep `m_drvTask` and the body of `OnGridRowOpen` unchanged.

Edge cases to watch. The `sender == m_gridTasks` comparison in `OnGridRowOpen` still has to hold once both sides are `RecordGrid`. The `ISupportInitialize` casts in the designer need the new grid and editor types to implement that interface. That is probably true, since the other panels cast the same way, but I still need to check it. The editor still has `Multiline` set, and I need to confirm `MultilineTextEditor` exposes that property as well.

For testing, the first bar is that the project compiles with this control in it. Beyond that, a test should load a project record and check that `m_tbStrategy.Text` equals its `Strategy`. It should also check that a reload without `bLoad` still refreshes the text. Then it should edit the text, call `SaveData`, and confirm the record's `Strategy` was updated and the grid's pending rows were committed. Finally, opening a row from the task grid should still reach the dialog path, while a sender other than `m_gridTasks` is ignored.